The helper that writes the province/city option list to the temp file is called `seacadd`, and its string builder is called `sb111`. Neither name says what it does, which makes the code hard to read and maintain. The goal is for the method and its local names to describe their purpose while the file content and location stay exactly as they are. The method is public, so every caller must follow the new name.

`seacadd` reads every `ProviceId` from `MT_Provice`. For each province it appends the id and a `#`, then one `<option>` per matching row in `MT_City`, then a comma. It trims the result and writes it to `~/temp/secarealist.txt` through `Util.WriteFileText`. The logic works, but `seacadd` and `sb111` tell a reader nothing. I'm renaming the method to `WriteAreaList`, because what it really does is write the area list to a file, and the builder to `areaList`. This fits the related cleanup in the other helper, where `StringToHtml1` becomes `StringToHtmlKeepSpaces`. I'm leaving the queries, the separators and the trimming alone, because this is a naming change only. Fixing the string-built SQL or the per-row reader would be separate work.

The method is `public static`, so I have to find every caller and update it, since the old name will no longer compile. Those are probably admin pages or cache-refresh code that regenerate `secarealist.txt`. I also need to check that no reflection or string-based lookup uses the old name. A test should confirm that the generated file content is byte-for-byte the same as before for the same data, including the leading and trailing comma trimming.